setEncOffset and getEncOffset round-trip, but they read and write the encoder offset table at a small absolute address, not inside the correction value area. Setting offsets can overwrite unrelated user memory, and the device's real table never changes. Offsets must land in the correction table.

P_CORRECTION_ENC_OFFSET_ADDR is built by chaining from the correction fields, so it is an offset within the correction block. Its doc comment says it is used as an absolute address and gives 6, but the chain adds to 8. setEncOffset passes it straight to configWriteSynchronize, and getEncOffset passes it straight to configReadSynchronize, without adding P_CORRECTION_VALUE_BASE_ADDR. I add the base in both calls and fix the comment. I leave the constant as an offset, because the sibling fields follow that same pattern.

The existing test only checks that set-then-get returns the same values, and that passes even at the wrong address. So the test snapshots the low region first with the readMemory helper, which probably already exists in the test class. Then it asserts that region is unchanged. It also reads base plus offset raw through getMemVariableLength and decodes 36 ushorts to compare with what was written.